Picking up a health power-up does nothing for the player. The pickup announces itself with a "HealthUp" message, but the player never reacts to it, so no heart comes back. Collecting a health pickup should restore one heart, the way bomb pickups add a spell.

Right now the player's core only registers OnEntityPowerUp for GameEvent.T.EntityPowerUp. The health pickup raises an EntityHealthChange event carrying "HealthUp", which the test's expected event list confirms. The player has no handler for that event type, so the message goes nowhere. Even if it did reach OnEntityPowerUp, that method has no branch for "HealthUp"; it only knows the bomb case that bumps SecondAmmo.ammoCount.

I'll register OnEntityPowerUp for EntityHealthChange as well and add a "HealthUp" branch that calls playerHealth.addHearts(1). I'm reusing the existing dispatcher rather than writing a separate health handler because it already switches on args.Message, so each pickup stays one branch. One edge case needs a look: other sources of EntityHealthChange, such as damage, will now pass through this method too. Their messages probably won't equal "HealthUp", so they should fall through harmlessly, but that is worth checking. The test should set hearts to 2 before the pickups, then assert that Hearts is 3 afterwards while the bomb count still reaches 3.